Setting a start point or a lead-in on a contour that already has tabs throws the tabs away. Clicking the start point or lead-in clears every bridge, and even when tabs survive, the toolpath ignores them as soon as a start or lead-in point exists. So a part can come loose during the cut, and the user has to choose between holding tabs and choosing where the cut begins. Tabs and a start or lead-in point should work together. The cut should start at the chosen point, run through the tabs in order and end back at the start. A tab click must never remove the start point.

Today the start or lead-in point is stored as the first entry of `Bridges`, in the same list as the tabs. The main window calls `Modify_Anbindung` with Clear set to true in both start-point mode and lead-in mode, so every tab is wiped before `Add_Anbindung(P)` puts the start point in. `Anbindungsliste` also gives up on tabs whenever `Has_Startpunkt` or `Has_Anfahrpunkt` is set. It skips the sort and the segment building and returns `{AL(0), AL(0)}`, a single full loop from the start. `Is_Simple` has the same blind spot: it treats a contour with tabs as simple when a start point is set. Tabs are lost in two separate places.

I will keep the storage layout, with the start or lead-in point first and the tabs after it, but make it explicit through a `Start_Bridge` check. That check is true for a non-engraving item with a start or lead-in point and at least one bridge. Engravings keep treating all bridges as tabs, because they toggle `Has_Startpunkt` through their own path. A separate field for the start point might look cleaner, but much existing code reads `Bridges.First()` or index 0 as the start. A flag that states how to read the list is the smaller and more consistent step. `Is_Simple` then allows one bridge when a start bridge exists and none otherwise.

`Modify_Anbindung` has to replace only the old start point. If a start bridge exists I drop entry 0 and keep the remaining tabs. I then build a fresh contour with P added through `Add_Anbindung`, append the kept tabs and recompute. The main-window callers switch to passing Clear as false so the tabs reach this code. In `Add_Anbindung`, the loop that removes a tab when the click lands within 2 × BridgeLength of it must stop at index 1 when a start bridge exists, so a tab click can never delete the start. When a lead-in of a given length is active, the old start entry is dropped first, because the new lead-in replaces it.

`Anbindungsliste` now has to build segments with a start point present. I compute HI, the half tab span including tool diameter, unconditionally, and take S as the start position, or 0 without a start bridge. Tabs are collected from index 1 when there is a start. A tab whose wrapped distance to S is within HI is skipped, because the cut cannot both begin and be lifted there. The tabs are then sorted by position measured from S, with values below S shifted by 1. With S at 0 this is the old ascending sort, so contours without a start point behave as before.

After the usual wrap-around insertion, and only with a start bridge and without `AB_Inv`, the first boundary becomes S and S is appended. The cut then runs from the start to the first tab and from the last tab back to the start. With `AB_Inv` the segments are the tab regions themselves, so I leave them alone. The fallback with bridges but no usable tabs uses `{S, S}`. That case now only arises with a start bridge whose tabs were all filtered out or absent.

A test should place a tab on a rectangle, then set a start point and a lead-in point on another edge. It should check that `Has_Anfahrpunkt` holds and that the simulated cut still leaves no deepest-Z moves across the tab while cutting at full depth elsewhere on that edge. That is the scenario the current code breaks.